On a fresh app start, the "Hide Back/Fwd" and "Desktop Mode" switches on the settings page always come up off, even when the user last saved them on. The switches should show the saved choice after a restart, so the settings page matches how the app actually behaves.

The settings page builds sw_ShowBackFwd and sw_DesktopMode and attaches PropertyChanged handlers that save to CrossSettings. These handlers also act on the web page. Nothing ever sets IsToggled from the stored values, so both switches start in their default state no matter what "ShowBackFwd" or "DesktopMode" holds. Toggling a switch in code after subscribing would run the handler. WS.wpage is not set yet while this page is built, so that handler would reach a page that is not there. So I read the saved value and set IsToggled before adding each handler. For ShowBackFwd the switch means "hide", so IsToggled is the negation of the stored value, with a default of true. DesktopMode maps directly, with a default of false.

Because the handler does not fire at load, the web page's own state at startup has to come from the stored values elsewhere. That probably needs a look. A test should restart with the settings kept and check three things for each setting: the switch state, the stored value, and what the page shows, such as empty back and forward buttons or the desktop user agent.